The product analysis dialog opens with its part-details grid empty, and the associated-products grid probably empty too, even though the data is there. Users need rows such as "Average Purchase Price" to appear when they analyse a stock item.

After the dialog adds its columns by hand, it wires both grids to `tablesDataSet`. It sets `DataMember` ("Details" and "AssociatedParts") first and `DataSource` second. At the moment `DataMember` is set, `DataSource` is still null, so there is no list to resolve the member against. The grid probably drops or fails to apply that binding, and the later `DataSource` assignment leaves it bound to nothing useful, so no rows appear. I would rather not depend on how the grid happens to reconcile an early member. Setting `DataSource` first and then `DataMember` is the order in which the member always refers to a real table in the set.

I only reorder those two pairs of assignments. The hand-built columns and the progress dialog that follows stay as they are. A test should open the analysis for a stock part and check that `dataGridView_PartDetails` has a row whose `Label` cell is "Average Purchase Price". Checking the actual rows, not just that the dialog opened, is what catches an empty binding.